The tile loading and map-drawing code in the editor has redundant temporaries. The paint loop also recomputes the map coordinates it has just bounds-checked. I want it tidied so the drawn tile is always the one for the location that was validated, with no change in behaviour.

When loading tiles, the code disposes any existing bitmap at `Tiles[tilenum]`, builds a `Bitmap` into `imgTile`, and then stores it. That local adds nothing, so I can assign the new `Bitmap(filename)` directly. In the paint routine, `maploc` is computed from `rx / 32 + editorScrollOffset.X` and `ry / 32 + editorScrollOffset.Y` and checked against `CurrentMap.Width` and `Height`. The lookup then repeats the same arithmetic instead of using `maploc`. The result is identical today, but the check and the lookup can drift apart if anyone edits one and not the other.

I'll index `CurrentMap[maploc.X, maploc.Y]` and pass the result straight into `DrawImage`, dropping `nowtile`. Behaviour shouldn't change. Out-of-range cells still take the else branch, and disposal before replacement stays as it is. A test or manual check should confirm that scrolled views still render the same tiles and that the map edges still fall through to the else branch.